When a fixed asset is loaded, for example by inventory number, the responsible person's name is filled in but their identity number is not. That number is the Code of the linked debitor/creditor. Callers reading ResponsiblePersonIdentityNumber after a load get an empty or stale value, so reports and forms cannot show who is accountable. The number should be filled on load and cleared on reset.

Today the load routine reads "Responsible person" and OA_DebitorCreditorID from the first row of the data view, but it never sets _ResponsiblePersonIdentityNumber. The reset routine clears _ResponsiblePerson and the ID but leaves the identity number as it was. So a freshly loaded asset shows an empty number, or one carried over from an earlier object. The value I need is the Code column of OA_DebitorCreditor for the linked ID. Since the load already has _OA_DebitorCreditorID, I can look it up right after that field is read with MyDORVOTRO_Tools.GetValue("Code", "OA_DebitorCreditor", "[OA_DebitorCreditorID]=" + id, …). I pass both the CE and the full connections and transactions from ActiveDatabase, so it works with either backend and inside an open transaction. I set the backing field directly, not a setter, so nothing else gets re-resolved as a side effect. In the reset I clear the number next to _ResponsiblePerson.

Edge case: when the ID is 0 or points to no row, the lookup probably returns an empty string, which I still need to confirm in GetValue. The test should link a debitor/creditor with Code 01001001 and name John Smith to the item INV-1. After GetByInventoryNumber it should assert "John Smith:01001001".